When one client restarts the server, the service ends, but the other connected clients are not told. They only notice when they next try to talk to the server and the connection fails. Each connected client should get a clear disconnect notice from the server before the service exits, so it knows at once why the connection is going away.

Today the restart test in Tests.Server has the front desk call RestartServer. It then waits for the service to exit with code 1 and for a "QuabeVan Stopped" event file. Only then does billing call TestConnection, which provokes ConnectionLostEvent. That shows the real behaviour: the stop just ends the service, and a client learns nothing until its own send fails. A client that stays quiet would keep believing it is connected. Asking clients to probe more often would only narrow that gap. The server is the side that knows it is stopping, so it should say so.

The per-client handler can carry this. I am adding a DISCONNECT branch to its message dispatch. It writes SEP + DISCONNECT + SEP to mConnectionOut through SendString2 and returns -1 on a short write. It also sets mThreadStopped, so both loops end cleanly. The service's stop should then probably hand each client a DISCONNECT before it ends; I still need to check how stop reaches each client. A client whose socket is already dead must not hold up shutdown.

The test should listen on billing.NetEvent for the DISCONNECT string and wait up to 30000 ms for it. It should drop the TestConnection probe, so it proves the notice came unprompted. The exit-code and event-file checks stay.